In GameLogic's Start method, the local that holds the found LevelTime object is reused to look up LevelScore. Its name therefore misleads anyone reading the second lookup. The variable should be renamed to match what it holds, with no change in behaviour, so the setup stays easy to read.

In Start, a local called _LevelTime receives GameObject.Find("LevelTime"). If it is found, its UILabel goes into m_Leveltime. The same local is then overwritten with GameObject.Find("LevelScore") and used to fill m_LevelScore. The code works, but the name says "level time" while it holds the score object. The leading underscore also makes it look like a field. I want a neutral name that covers both uses, so I'm choosing labelObject. Each find result is only used to get a UILabel, and that is what the new name says.

I could split it into two separate locals, one per label. But one reused variable is fine here because each assignment is checked right away. Renaming keeps the change small. Behaviour has to stay identical: the same object names, the same null checks, and the same fields filled. Since this is a local, nothing outside Start refers to it. A quick check is enough: both labels still bind when those objects exist, and both stay null when they are missing.